The marker command tests fall short of the instrument's documented behaviour. ZMK WL is covered as if it took a start and a stop wavelength, but the command takes a center and a width. Several marker behaviours are not covered at all: level markers C and D have to follow the level scale (dBm on log, watts on linear), erasing markers has to switch off the trace and delta markers, a trace marker outside 600–1750 nm has to be limited to that range, and PKC, PKL and the SCPI auto modes have to act on the swept peak. Without these checks, remote-control scripts can silently get the wrong results.

The current zone-marker test sends "ZMK WL,1530,1550" and expects "WL,1540.000,20.000" back. It treats the two arguments as a start and a stop wavelength. The command's arguments are a center and a width, so I am rewriting the test to send "ZMK WL,1540,20" and expect the same answer. I am also moving the zoom-in step before "ZMK SPN". That way the test pins down that, with zoom in, the span copied to the sweep is still the zone's width of 20.0, with the center at 1540.00. If the document actually parses the arguments as start and stop, this test will fail, and the parsing needs a look.

For the level markers I want one run that crosses the scale change. MKC and MKD set in dBm should echo as "-10.000DBM" and "-30.000DBM". The SCPI form ":CALC:LMAR:Y 4,-35" should read back as "-3.50000000E+001". "LLV 1MW" switches to linear scale. After that, "MKC 0.5MW" should read back as "500.000UW", and ":CALC:LMAR:Y? 3" should return the value in watts, "+5.00000000E-004". A dBm value sent in linear scale should then be refused with an error that starts with "ERROR MKC -10DBM:". I only check the prefix, so the exact wording can still change. The answer count of six shows that nothing else produced output.

Erasing markers is harder to test because no query reads the marker switches. The only place the state shows up is the last-parameters file the document writes, OSA_LastParam.xml. So the test runs the host in its own temporary directory, sets a trace marker and a delta marker, erases them, and checks that TRC_MARKER_ON and SET477_MKR_DELTA are both stored as 0. It does this for both EMK and ":CALC:MARK:AOFF", since both are meant to end in the same state. I still need to check whether HostRunner already has a way to run in a given directory. If it doesn't, it needs one.

For the trace marker range, "TMK 500" should come back starting with "600.0000,". "TMK 1700" is within 600–1750 nm but probably outside the sweep, and it should stay at "1700.0000,". I am deliberately not expecting it to move onto the sweep, because that move applies only to test automation. The answer count of two confirms that neither setting is answered with an error.

The peak test needs three sweeps. The first sweep's peak is at 1550 nm and -5 dBm. The second spectrum peaks at 1520 nm and -12 dBm, and the third at 1580 nm and -8 dBm. PKC and PKL after the first sweep should give a center of 1550.00 and a reference level of -5.0. With ":CALC:MARK:MAX:SRL:AUTO ON", the next sweep should set the reference level to -12.0. After switching that off and turning on the SCEN auto mode, the third sweep should move the center to 1580.00. Exactly four answers also shows that none of the SCPI auto commands is refused. I set the span again before the last sweep so that the earlier PKC does not leave a span that misses the 1580 peak.

Other test files in the same effort cover related scale and parameter behaviour, such as linear level conversion. The level-marker unit handling should match what they expect. Wherever the document refuses or corrects a value, I assert only the stable parts of the message and the number of answers, not the full error text.